Two things in Valnerel's controller work against the game option set. First, when paths are limited, magic counts the paths that are left, yet it still refills every second as if it were a magic pool, so the limit never holds. Second, Valnerel's scale option is lost: a size power-up scales him relative to 1, and when it ends he is reset to scale 1. He should keep his configured scale throughout.

In the update step, magic grows by MagicRecoverPerSecond times dt whenever valnerelCanRecoverMagic is true. That suits the default mode, where paths cost magic by length. With LimitMagicPaths, though, magic stands for paths left, and those should not come back. So recovery should be skipped when that option is on. That is simpler than zeroing the rate in every preset, though a preset could keep the two settings apart. The clamp at 100 after recovery stays as it is.

In the scale effect, the code sets localScale to facScale outright, and the restore sets it back to a flat 1. Its own comment admits this ignores the ValnerelScale applied in Awake. I'll multiply facScale by ValnerelScale and restore to ValnerelScale, using CSTransform.SetScaleXY so the z scale is left alone. After each of these, updateCollisionScale still has to be called. A test should check that with ValnerelScale 2 a power-up gives facScale times 2 and then returns to 2. It should also check that magic stays flat under limited paths while it still recovers in the default mode.